Several scripts write colour, vector and scale literals with needless explicit float casts like (float) 0.64, and assign textures with redundant (Texture) casts. This makes simple values hard to read and inconsistent with places that already use 0.4f style. The wanted outcome is clean literals with identical behaviour.

In LevelScript, the bronze tint for circletext.guiText.color is built as a Color from three double literals and an int literal, each wrapped in a (float) cast. That works, but it is noisy next to the Color.yellow and Color.gray branches, and it does not match how SwitchOtherParts already writes new Color(1,0,0.4f). Writing 0.64f, 0.302f, 0.018f and 1 gives the same component values. The bare int 1 for alpha converts implicitly to float. I keep the Color constructor rather than reaching for a named constant, because this is a style cleanup and not a redesign.

The same pattern shows up elsewhere, so I tidy it across the project. RotateScript gets its material colours rewritten. Zero vectors in Last2levels and transformscale drop their casts. Texture assignments in SwitchOtherParts and SwitchLevelColor drop the redundant (Texture) casts, and so do the explicit GUIElement and Vector3 casts in transformscale. Those conversions are implicit, which is probably why dropping them keeps each call resolving to the same overload. Nothing changes at runtime, so the test is only that the project compiles and that the medal colours, materials and scales look exactly as before.